In the department filtering block, the check that the department clause is non-empty can never fail, because the line just above it already replaces a blank clause with "''". The extra nesting and the brace-less outer `if` make this part hard to read and easy to break when edited. Please simplify it so the code reads plainly and behaves exactly as it does now.

The line just before the check replaces a blank `sQueryClauseDept` with "''", so the test `sQueryClauseDept.Trim() != ""` always passes. Its only effect is to wrap the real logic in another level of nesting, held together by a brace-less `if`. That logic checks `strSql.ToUpper().IndexOf(" WHERE ") <= 0`. When the check is true, it walks `OutputDataSet.Tables[0].DefaultView` sorted by "DEPT_CODE" and returns a `BmItemList` built from the DEPT_CODE and CONTENT columns. Otherwise it appends " and dept_Code in (" plus the clause plus ")" to `strSql`. I could make the guard meaningful by moving the defaulting below it. That would change what happens for users with no departments, though, and that is not what I am after. So I am dropping the dead guard and lifting the WHERE branch up one level, leaving the inner code as it is.

Behaviour must stay identical. The `<= 0` comparison should keep treating a match at position 0 as no WHERE; I am not changing that here. A blank department clause should still produce "in ('')". A test should cover both branches. With a query that has no " WHERE ", the method returns the sorted list of code and caption pairs. With a query that has one, `strSql` ends with the dept_Code filter, including the "''" case when no departments were collected.